Two credential-reading helpers in the admin login code put a value into a local variable only to return it on the very next line. The noise makes the code harder to read and likely trips analyzer warnings. Return the values directly, with behaviour unchanged.

In the method that reads a stored credential, a CriticalCredentialHandle is created with a using declaration. GetCredential is called, the result is passed to ReadCredential, stored in a local named cred, and returned. Inside the handle's GetCredential, the CREDENTIAL struct is marshalled with Marshal.PtrToStructure when IsInvalid is false, stored in another local cred, and returned. Otherwise it throws InvalidOperationException. Neither local does anything, so I return the expressions directly. The same cleanup probably goes into other files at the same time, as part of clearing this analyzer rule.

The ordering still matters. The comment says data must be copied out before the scope ends. ReadCredential still finishes before the return hands back its value, and the using scope disposes the handle only after that, so the copy still happens while the handle is alive. The invalid-handle check and its exception stay exactly as they are. No new tests are needed. Any existing round-trip test that writes and then reads a credential should pass unchanged.